When the CH flight loader finishes a waiting-page loop because the page has no usable refresh meta tag, detailUrl is overwritten with an empty string. The results still get parsed, but the address of the page they came from is lost. detailUrl should keep that address.

Right now, inside the waiting-page branch, I assign the return value of WaitingPage(html, "/html/head/meta") straight to detailUrl, then set inWaitingPage from whether that value is empty. When the refresh meta is missing, WaitingPage returns an empty path. The loop ends and the last fetched html is parsed, but detailUrl is now blank. Any later use of detailUrl, probably as a base address or a reference to the result page, gets nothing. That still needs a look.

The fix is to hold the result in a local, nextPath, and decide inWaitingPage from it. detailUrl only moves forward when there really is a next page. The DE flight loader has the same pattern and gets the same treatment. A test should feed a waiting page whose meta lacks a usable refresh and check that detailUrl still holds the last fetched address. A second test should check that a valid refresh still advances detailUrl.